The AI decides things (skills, dodges, return-back moves) and leaves the resulting order in its runtime context, but the character never actually carries that order out. AI-controlled characters need to act on their decisions. Without that, the decision chain has no visible effect in play.

The helper's Update-style loop only calls Master.Think() on the frames picked by the think interval. That interval is AIAIThinkTimeFrameDelta, or the RemoteSlave interval for remote slave entities, and RenderQualityManager computes it. The decision nodes, for example the return-back node, only write into the context: they set MovePosition, MoveDelta and MoveSpeed or pick a skill and target. Nothing hands that order to the character, so the AI thinks and then does nothing. I'll call Master.ExecAICommand() once per frame, outside the think branch.

I considered putting it inside the think branch, but then a move would only advance on think frames. It runs on every frame because thinking happens only every N frames, while carrying out an order must not. The order stays in the context between thinks and is re-applied each frame. I still need to check that ExecAICommand tolerates an empty order and is cheap to repeat, and how it behaves while thinking is switched off. A test should pin down that a move set on one think frame continues on the frames that follow it.